The generic object-rating helper in the AI code still uses card vocabulary: the delegate parameter, the record constructor argument, the loop variable and the working list are all named as if they held game cards, though they hold arbitrary options. This misleads anyone reading or reusing the helper. The names should describe what the values really are, with behavior left exactly the same.

ConsiderObjects takes a list of plain objects and an ObjectRatingDelegate. It rates each object, wraps it in an ObjectConsiderRec, sorts the records, and returns null if the first record's rating is below zero. Otherwise it counts how many records tie with the first rating and returns one of those at random through UnityEngine.Random.Range. The logic is fine, but the code looks like it was copied from the GameCard version. The delegate parameter and constructor argument are called gc, and the list is called cards. For a method meant to weigh any kind of option, that is confusing: a reader could assume only cards are passed in.

I'll rename these purely locally. The parameter and loop variable become option, and the list becomes recs, because it holds ObjectConsiderRec instances. The field names obj and rating stay as they are, so other code reading the records is unaffected. Renaming a delegate parameter does not change its signature for callers, so lambdas and methods bound to ObjectRatingDelegate still compile. The class and method names stay the same, and the GameCardRatingDelegate side keeps gc, which is accurate there. No test should need to change. Existing behavior is the thing to check: a negative top rating still returns null, and ties still pick at random among the equal-rated leaders.